The code that fills the sign-record model for the "n" and "v" branches wraps every request value in `Convert.ToString`, even though the request indexer already returns strings. These reads cover grid, daid, txlx, dyb, dybid and txsm. The extra conversions add noise to two long, nearly identical assignment blocks and make the code look as if a type change is happening when none is. I want these reads simplified so the values are taken straight from the request. The fallback to the existing model value when a key is missing must stay exactly as it is.

In both the `lb == "n"` and `lb == "v"` branches, each request-backed field follows the same pattern. If `requst["key"]` is null, the model keeps its current value. Otherwise the value is passed through `Convert.ToString` and assigned. This covers `grid` (read from `n_grid` in the "n" branch and from `grid` in the "v" branch), `daid`, `txlx`, `dyb`, `dybid` and `txsm`. The other assignments come from `currentOperator`, `DateTime.Now`, `_groupId`, `_nUrl`, `_vUrl`, `value` or constants, and they do not read the request.

The `requst` indexer probably returns a string, as a form or query collection does. In that case `Convert.ToString` resolves to the string overload and returns its argument unchanged. Even the null input is harmless, because the ternary has already sent null to the fallback branch. So the wrapper does nothing and only suggests that a conversion is needed. I still need to confirm what type `requst` actually is. If its indexer returned `object`, dropping the wrapper would fail to compile against string model fields rather than change behavior quietly, so the compiler will catch a wrong assumption.

I considered going further by folding the repeated ternaries into `requst["key"] ?? model.field`, or by pulling the shared assignments out of the two branches. Both are reasonable, but they change the shape of the code more than this cleanup calls for. The branches also differ in `url` and in the grid key, so merging them needs more care. I am keeping the ternary form and the two separate blocks, and only removing the redundant call. That keeps the result easy to check line by line against what was there.

On edge cases: a missing key still yields null and keeps the model's prior value. An empty string is not null, so it still overwrites the field, exactly as before, because `Convert.ToString("")` is also `""`. No trimming or normalization existed before and none is added. The timestamps, status `zt = 0`, and operator-derived fields are untouched. Elsewhere in the file the same `Convert.ToString(requst[...])` pattern may appear; those spots are worth a look for consistency, but nothing outside these two branches needs to change for this to work.

A test should confirm that both branches behave identically before and after. With a request that carries every key, each model field should equal the submitted string. The grid field should come from `n_grid` for "n" and from `grid` for "v". With the keys absent, the model's preset values should survive. With an empty-string value, the field should become empty rather than fall back.